RenderOptionsCommon refers to its owning chart through a field called m_cOwnerChart. The rest of the charting code is moving to plain, consistent member names, and this one stands out. Anyone reading the render-option apply methods or the property-changed callbacks has to remember that it is the same chart every other node talks to. The render options class should use the same owner-chart name as the surrounding code. Nothing about anti-aliasing, line AA, line offset, VSync, font quality, device type, GPU preference or headless mode may behave differently afterwards.

Every setter in RenderOptionsCommon follows the same pattern. The apply methods for anti-alias level, 2D and 3D line anti-aliasing, line offset, VSync, font quality and force-device-create-on-resize store the new value first. They then check whether m_cOwnerChart, its m_viewXY (except in the line AA and line offset setters) and its m_rd exist. If any is missing, they clear m_bRenderOptionsAlreadySetToDevice and return, so ApplyToNode can compare against the device later. Otherwise they push the value to the renderer and request a redraw, a full repaint or a device rebuild. The same field is read in TryInitRenderingDevice, in ApplyToNode's mismatch checks, and in the static callbacks for device type, GPU preference and headless mode, which reach it through the sender instance (ro or node).

The problem is only the name. Other parts of the chart are being given readable, uniform member names at the same time: the axis rendering call and the Y-axis position update in the chart code, for example. m_cOwnerChart is an odd one out next to the name the other nodes use for their chart. I want the class to refer to its owner as m_chart so a reader sees the same reference everywhere.

I'm doing a straight rename rather than adding an accessor property or a helper that wraps the null checks. The code does repeat "chart null, view null, renderer null", and a helper would be tempting. But folding those checks together would change the shape of several methods whose early returns and flag clearing differ slightly. The line AA and line offset setters don't check m_viewXY, while the others do. Keeping the conditions exactly as they are is the whole point of a behaviour-neutral change, so each occurrence just swaps the identifier.

The part I need to verify is where m_chart lives. It is probably declared on ChartNode, the base class. If so, I must make sure RenderOptionsCommon's own declaration of m_cOwnerChart goes away and that whatever assigned it now assigns, or relies on, the base field. Otherwise the node could end up reading a base field that is never set, and every setter would silently take the "no chart" branch. I also have to check that nothing else in the class already uses m_chart for a different purpose, so the rename doesn't shadow or collide with it. Any other file that reaches into this field through a RenderOptionsCommon instance needs the same update. The compiler will flag those, but a reflection-based or serialization reference would not, so that still needs a look.

Edge cases are the null paths. With no chart, each setter must still store the value and clear m_bRenderOptionsAlreadySetToDevice. With a chart but no device, ApplyToNode must still fall into the branch that tries TryInitRenderingDevice. In the headless callback the chart must still be told before the field is stored. The anti-alias path must still suspend rendering, reset the device, let SetAntiAliasLevel adjust the level by reference, and write it back through SetCurrentValue.

A test should pin down the owner wiring. For a node attached to a chart with a live renderer, changing AntiAliasLevel should trigger a device reset and write back the adjusted level. Toggling VSync should reach the renderer's SetVSync. Changing device type or GPU preference should set ChartNeedsToRebuildGraphicsDevice. For a detached node, the same changes should only clear the already-set flag, and attaching it later should apply them through ApplyToNode.